The attachments code in the send-documents feature still imports the secure-messages namespace and cyviRix.FrameworkBO.Smtp, though it probably no longer needs either. These leftover imports tie attachments to other areas and get in the way of reorganizing send-documents. Attachments should depend only on what it uses.

This file lives in the SendDocuments.Domain.Attachments namespace. Its using directives include SendDocuments.Domain.SecureMessages and cyviRix.FrameworkBO.Smtp, and it also imports SendDocuments.Infrastructure, Neo.Core and System.IO. The send-documents area is being reworked: a new presenter and view control drive the dialog, and Infrastructure gains an InvalidCallException. So the secure-message and SMTP types this file once reached for are probably no longer referenced here. If so, the two imports are dead and only suggest a coupling that does not exist. I keep the Infrastructure import and the rest, and drop only those two.

Two things still need a check. First, I must make sure no type name in the file resolves only through those namespaces. Otherwise the build fails, or a name silently binds to a same-named type in another namespace. Second, I should look for other files that lean on the same imports. The check that matters is that the project compiles cleanly afterwards. I expect no change in behaviour, so no new unit test is needed.